The lobby's event payloads can't be read or maintained. The parts of LobbyManager each name the same payload differently: some use short opaque class and field names, others use names like m_Msg, m_list or eventType. The same message therefore reaches listeners under several spellings, and the partial files no longer agree on a single set of names. I want every handler in this part to build and fire the same shared payload definitions, with descriptive field names. Event ids, payload contents and the order of history entries must not change, so lobby pages and games keep working.

Today this part of LobbyManager builds payload objects with short, unclear names before handing them to GlobalEventNotify. The history handlers create an ev and fill its nb list. The withdraw win/lose reply goes into gj.qb and the slot list into gg.ps. Mail read state goes into gl.qd, the bank deposit and withdraw queries into gh.pu and gh.pv, the bank insert into gi.pz, and the bank rule into gm.qe. The Five Dragons messages use fk. The room member list sits on a field called bch. None of these names say what they hold. Anyone reading a listener has to trace back to the Fire call to learn what event 20 or event 25 carries.

The other partial files of LobbyManager already use different, readable names for the same things, such as m_Msg, m_list, and eventType/type on the packet. The shared definitions I'm settling on use CommandPacket, GameHistoryEvent, TransAllEvent, SlotInfoEvent, MailReadEvent, BankNameLengthEvent, BankDepositEvent and BankRuleEvent. Their fields are gameHistory, transWinLose, slotList, mailRead, deposit, withdraw, insertBank and rule. Because LobbyManager is partial, every piece has to agree on one set of types. So this file moves to the same names the other parts are being aligned to, and bch becomes roomEnterBody wherever it is declared and used.

I considered two alternatives. One is to keep the short types and add aliases. That would leave two names for each concept, which is the same confusion in a new form. The other is to also rename CommandPacket's sub-command fields (nc, nv, pj, ot and the rest). The other parts of LobbyManager are moving to nc, pe, pf and ph on CommandPacket, so I keep those field names as they are here and only swap the class name. Renaming them as well would force edits across every Five Dragons listener at once.

The behaviour must stay the same. BankNameLengthEvent still carries either the deposit or the withdraw query on event 20, and in each handler only the matching field is set. The bank-name-length reply also lands on event 20 from another part, so listeners there still need to check which field is filled. The history handlers still copy hisList in server order and fire event 11 even when the list is empty. The head-change reply still fires event 9 with nc 14 and a null pj. RefreshRoomMember still copies roomEnterBody.memberlist into a list. On leave it removes only the first member with a matching chair; on join it appends without deduplicating. It then writes the array back and fires event 6 with no payload.

Several things outside these handlers still need a look. Every listener that casts an event object to gj, ev, gg, gl, gh, gi, gm or fk, or reads their old fields, has to move to the new type and field names. The declaration of bch, and any other use of it, has to become roomEnterBody. A few comments in these handlers still mention the old names (gl.qd, gm.qe, pu/pv, fk), and they should probably be updated so they don't mislead.

A test should fire each handler with a parsed message and check the payload on its event id. Event 22 should carry transWinLose, event 11 the history strings in order (including the empty case), and event 35 slotList. Event 25 should carry mailRead, and event 28 rule. Event 20 should have exactly one of deposit or withdraw set, and event 21 should carry insertBank. Event 9 should carry nc 1 with nv, nc 8 for leave, and nc 14 for the head change. For RefreshRoomMember, chairs [0, 2, 5] with chair 2 leaving should give [0, 5]. A leave for an unmatched chair should leave the list alone, and a join should append.